The P700 remoter implementation still reaches for the app's LanguageHelper and GUIStack through the old Mimevan interface types. Across the plugin, these services are now obtained from the TorvoLin app manager. Until this class follows, its injected resources are typed against the wrong interfaces, and it carries a pile of namespace imports it no longer needs. It should line up with the rest of the plugin so the module keeps building and wiring correctly.

The class exposes public fields filled by `[AppResource]` injection, among them "LanguageHelper" as `ILanguageHelper` and "GUIStack" as `IGUIStack`. Those unqualified names currently resolve through the Mimevan/ValriNia usings at the top of the file. Elsewhere in the plugin, call sites now fetch these same services by name through `TorvoLin.TAppManager.TApp.GetService<TorvoLin.ILanguageHelper>("LanguageHelper")` and `GetService<TorvoLin.IGUIStack>("GUIStack")`. So whatever gets injected under those resource names is probably the TorvoLin type, and the field declarations have to match. I'm fully qualifying both as `TorvoLin.ILanguageHelper` and `TorvoLin.IGUIStack` rather than adding a `using TorvoLin`. That keeps them unambiguous against the Mimevan names still imported, and it matches how the sibling files are written.

While here, I'm dropping the usings this file no longer leans on: Helper, Mssql, Http, EMail, OSS, Authorization, Network, Utilities, Dialogs, ExceptionHandler, Data and Common.UI. Removing a using that something in the body still needs will break compilation, so the build is the real check. Usages of these fields further down the file, such as Translate or Peek, need a look to confirm the TorvoLin interfaces offer the same members. A test should confirm that both resources inject non-null and that translation and dialog ownership still work.